When the nornerio.event.processor namespace loads, it never records itself in clojure.core's *loaded-libs*. The step that should do this has no body, so a later require of the namespace can load it again. Loading should register it the way a normal ns form does.

RefOperations is an AFunction. It holds the commute, deref and conj vars, and HasArity accepts only zero arguments. It has no zero-arity invoke, though. The processor loader runs it through LockingTransaction.runInTransaction after in-ns and the refer/require step. Without that body, the ns form's closing step, adding the namespace symbol to *loaded-libs*, never takes effect.

I'll add invoke() so that it commutes the deref'd *loaded-libs* ref with conj and the symbol nornerio.event.processor. I'm choosing commute over alter or a plain swap because it matches the generated ns form and the sibling StateVarLookup, which does the same for nornerio.event.state. Commute only works inside a transaction, so invoke() depends on the caller's runInTransaction and must not open its own. A test should load the processor namespace and then check that *loaded-libs* contains the symbol. It should also check that calling invoke() outside a transaction throws.